The velocity-profile and time-rounding tests leave two behaviours unguarded. When acceleration is given in command units per second squared and the resulting acceleration time runs past 3600 seconds, nothing checks that the command is refused with PARAM_ERR and left with zero correction speed. Nor is it checked that GetNearbyNum rounds negative times to the nearest step, halves away from zero. Both rules should be written down as tests. A regression here would quietly produce unusable motion profiles or misplaced negative times instead of a clear error or the expected value.

ProfileRefusesZeroMovementAndUncorrectableSpeed currently covers two failures. A zero movement amount throws with PARAM_ERR. A tiny movement whose corrected speed would be 0 returns ERR_SPEED_CORRECT_FAIL and leaves CorrectionSpeed at 0. Every profile it checks uses AccelerationUnits.sec, so the acceleration-rate path is never checked against its range. I want a case where GetVelocityPlotData gets CommandUnit_per_secX2 with acceleration and deceleration of 0.001 and a speed of 100. That implies an acceleration time far beyond 3600 seconds, and the call must return PARAM_ERR rather than try a correction.

The command for that call should come fresh from the Plot helper, built with sec units, so that no state carries over from the earlier failing call. After it I assert CorrectionSpeed is 0, which shows a rejected command sets no speed. I also keep the CorrectionSpeed check right after the ERR_SPEED_CORRECT_FAIL case, so each failure has its own check that it leaves no speed behind. The doc comment should name the new rule as well. Whether the production code already enforces the 3600-second limit on this path still needs a look.

TimesRoundToNearestStepAndInputKeepsDecimals checks only positive times: 1.234 and 1.235 at a 0.01 step, 0.35 at 0.1, and an exact 2. The comment says halves round up, which says nothing about what happens below zero. I add -0.001 at 0.01, which must come out as 0, and -0.009, which must come out as -0.01. These pin nearest-step rounding on the negative side, and I reword the comment to say halves go away from zero, negative times included. A -0 decimal compares equal to 0m, so the first case holds either way. A related test elsewhere checks that project files read times with a period as the decimal point under a comma culture. Both concern how times are parsed and stepped.